The incidencias tests leave two paths untested. The first is a ticket opened automatically when an inbound 3B11 is processed and then closed from the ticket console: arrival on site, then POD. Closing it should set the ticket to the closed status and write a DPD 3B3 that carries the delivery contact. The second is an RMA whose 3B11 opens no ticket but is then given a "no stock" notice from the manual ticket page. That notice should still produce an SSG 3B3 marked NO STOCK. These are the real B2B flows, and regressions in them reach partners unnoticed.

The existing incidencias tests drive the ticket console through the Web helper, using Consola to open a ticket's row and Archivo3b3 to read the document a ticket writes. They cover an undelivered ticket that is closed with a reason and writes its ONd document. They also cover relating an RMA to a ticket by hand. None of them starts from an inbound 3B11 that creates the ticket, and none presses the no-stock button for an RMA that has no ticket.

To start from a real 3B11, I reuse what B2BTests already does: Orden for a fresh order number, Entrada to drop the templated XML into the in folder, and Procesa to call the SOAP operation. Those three are private static today, so I make them public rather than copy them. After "Archivo Generado" I read Id_Incidencia from b2b_3b11cab by C3B11_SOHOrderNumber, which gives me the ticket the service opened. Building the rows by hand would skip the very step I want covered.

The POD test marks the ticket's checkbox and presses imgLlegadaSitio. It saves an arrival hour one minute ahead, formatted HH:mm, and expects "Llega a sitio registrado satisfactoriamente". It then reopens the console, presses imgGeneraPOD, and fills the delivery date as MM/dd/yyyy with the invariant culture, the same hour, contact "Pedro" and cboMotivoNoEntrega 16. It expects "Solicitud actualizada.", Id_Estatus 3 in fh_incidencia, and "|Pedro|" in the DPD 3B3. One thing has to change in Web.FormFields first. It sends every select's chosen option, but a browser does not send a disabled select. The POD form probably has such a combo, and posting it would not match a browser. So FormFields should skip any select whose opening tag carries disabled.

For the no-stock test I process a 3B11 after rewriting the input file so that "MX1A" becomes "ZZZA". The intent is that the service opens no ticket for that RMA. On FH_RelacionaTicketsManuales.aspx I search the RMA, select its grid row by the btnSel name matched in the page, and press imgEnviaNoStock. The awkward edge is the send step. It needs C:\tmp\SendFTP.exe, which is not present, so the page rolls the event back and says the notice was not generated. The assertion therefore cannot rest on the page message. It checks that the SSG 3B3 written from the queued event contains "|NO STOCK|", and I note why in a comment.

Both tests rely on Calranex's entity 173 existing with its access, procedure properties and manual-registration reason. EntradasTests and SalidasTests each insert part of that themselves today. That seeding probably belongs in shared setup so that these new tests find it too. I need to check where it ends up before trimming those inserts. A test that depends on seeding done by another test would be order-dependent.